When a seat configuration has several mountings that are not tied to a module (module type 0), the hardware assignment keeps only the last of them, because they all land on the same required-module entry. Each of these module-less mountings should stay in the assignment's required modules with its own entry, so none of them is lost. Mountings that share a real module should still behave as they do now.

The loop over MountingBindings currently asks _hwAssignmentModel.GetRequiredModule for the binding's ModuleType and overwrites that entry's mounting. The comment says this is deliberate: one module holds one mounting, so the last one wins. That is fine for real modules. For type 0, though, there is no real module. It is only a bucket, so a second module-less mounting, such as one created by a restriction condition on an inclination sensor, silently replaces the first. I'll keep the last-wins rule for non-zero types. For type 0, if the entry GetRequiredModule returns already has a mounting, I'll add a fresh RequiredModule with assignedDeviceTypeId 0 to requiredModules and put the mounting there. I won't change GetRequiredModule itself, because other callers probably rely on it returning a single entry per type. That still needs a look. I'll update the comment to describe the new rule.

The test should add a restriction whose condition uses an inclination sensor angle with sensor id 0 to the sample config. It then checks that the required modules carrying a mounting list both the sample's recline sensor and sensor 0, in that order. That confirms the first module-less mounting survives and that the new entry is added after the existing one.